The central circle menu element has some naming and redundancy clutter. Parameter names such as `el` are vague. The hover hit-test assigns a variable only to copy it and then uses a redundant null-conditional. Related event-args tuples name an element `@interface`, which reads poorly. Clean this up without changing behaviour, so the code is easier to read and analyzer warnings go away.

In CentralCircle, `CanAcceptDrop` takes a `DragObject el` and `RestoreStateFrom` takes an `IElement el`. Neither name says what the argument is. I rename them to `source` and `fromElement`. Both bodies ignore the parameter: one returns false and the other is empty. So the rename is safe inside this file. I still need to check whether any callers pass these arguments by name. In `HandleMousePosition`, the result of `GetHitTestable(this, null, null)` goes into `pathBuilder` and is then copied into `hitTestable`. After that, `hitTestable?.ContainsPoint(...) == true` is evaluated behind an explicit `hitTestable != null` check, so the `?.` and the `== true` do nothing. I collapse this to a single variable and a plain call. The short-circuit `&&` keeps the null case returning false, so hover behaviour should be identical.

The same tidy-up extends to MenuMouseEventArgs. Its `Source` and `Destination` tuples use the element name `@interface`, which I rename to `container`. Tuple element names are not part of the type's identity, so this only breaks code that reads `.@interface` explicitly. Those usages probably need updating and still need a look. No test should need to change. A hover test where the point is inside, outside, or the provider returns null would confirm nothing regressed.